The print-and-verify part of the main form no longer fits the form or the libraries around it. It refers to controls, logging calls, run and status members and label-building calls that do not exist under those names, so it does not build. The message panel's buttons and the Start button are not wired to their handlers. The info log line about the print log drops the EPC. Printing should work again from start to end: each label gets a fresh tag recorded in the print log, the printer's answer is checked against that record, and progress, status colours and the retry panel behave as before.

The code handles the EPC the printer sends back after each label. It looks up the print log record with `dbLog.PrintLog.ByEPC`. If the record is missing, it logs a warning and uses an empty record. If the status is New, it counts the label, updates progress, submits the tag to the broker, and either finishes the run or sends the next label. Otherwise it goes into a retry state that shows a red message panel. Today every step uses names that no longer exist. `Log(level, ...)` is now `Log.Message`, and `LogLevel.Warn` is now `Warning`. Other names are gone too: `lblMessage`, `btnEdit`, `btnPrint`, `pnlMessage` and `btnAction1` to `btnAction3`, `ProgressTracker.SetBatchingQuantities`, `CurrentRun.Complete`, and the `PrintingLevel` values `EpcLookup`, `Continuous` and `Normal`. The other files in this change rename namespaces and controls in the same way.

The fix is mostly a direct mapping. The status label becomes `lblPrintStatus` and the editing panel becomes `Panel2`. Start is `btnPrintStart`. The notification panel is `pnlPrintStatusNotification`, with the OK, Cancel and Resume buttons. Progress goes to `ProgressBarControl1.Position`, and run completion comes from `CurrentRun.IsDone()`. For the levels, `EpcLookup` maps to `EncodingFailed`, `Continuous` to `Printing`, and `Normal` to `PrintComplete`. The meanings do not change: a failure waits for the operator, Printing sends the next label straight away, and PrintComplete closes the panel and leaves printing mode. I keep the `Select Case` branches as they are. The two retry branches stay the same, and only their labels change.

Nothing connects the three action buttons to `OnActionButtonClick`. I am adding a `Handles` clause for them, which matches how `OnPrintClick` now gets `Handles btnPrintStart.Click`. Adding handlers in code elsewhere would be easy to miss and could attach the same handler twice. That still needs a look, because doubled handlers would send two labels per click.

`SendToPrinter` needs a real change. At the moment it fills a template from a tag manager's label format. What it actually needs is a fresh tag id for each label, with that id written to the print log before the label goes out. Without that, the later `ByEPC` lookup has nothing to find and every label falls into the failure path. So I will get the tag with `_tagManager.GetNextTag()`, add it with `dbLog.PrintLog.Add`, and build the ZPL with `PartLabel.BuildLabelFormatAsString(tagId, CurrentRun)`. I keep the line-ending and tab normalisation and the debug log of the template. One edge case: the record is written before the printer queues the label. If sending fails, a New record is left behind. That is probably acceptable for now, but it is worth keeping in mind.

The info log line has placeholders for the EPC and the record, but today it only passes the serialized record, so the EPC slot ends up holding the JSON. I will pass `epc` first. Some comments still use the old level names `EpcLookup`, `Continuous` and `Normal`. They should be brought in line with the new names so readers are not misled.

A test should cover several cases. When the printer returns an EPC that was just added with status New, `PrintedQty` goes up by one and the progress bar shows that count. While the level is Printing, another label is sent. When `IsDone()` becomes true, the level is PrintComplete and `Panel2` and `btnPrintStart` are enabled again. When the record is unknown or not New, the level is EncodingFailed and the status text turns red. Clicking OK there sends exactly one label. The info log must contain the EPC.